Choosing restart after downloading updates moves the new plugin and program files into place and starts a new copy at once, before the application actually closes. If the user then cancels the close, for example at a save prompt for open tabs, the updates are already installed and a second instance is running. The updates should install, and the program restart, only when the close really goes ahead. A cancelled close should leave the downloads waiting in the updates folder.

Right now RestartForAppComponentUpgrade copies UpdatesPath\plugin into PluginsPath and UpdatesPath\program beside the entry assembly, then calls Process.Start, all before the caller closes the window. But MainWindow's Window_Closing can cancel when MainTabController.CloseApplication returns false. I'll have RestartForAppComponentUpgrade only set a flag, and add EndApplicationClose(bool closed) to the manager. Window_Closing will call it with false when it cancels, and with true after ReleasePluginConfigListeners. The flag is needed because Window_Closing doesn't know whether a restart was asked. The manager already owns the install logic, so that logic moves into EndApplicationClose.

A cancelled close must also clear the flag, so a later ordinary close doesn't install and restart unasked. The doc reference in CheckForUpdatesBackgroundProcess needs pointing at the new method. The test should ask for a restart, end with false and then true, and check that the plugin file is still in UpdatesPath\plugin. That shows a cancelled close leaves the downloads and forgets the request.